In the music persistence script, the field holding every "Music"-tagged object is named `destroy`. That reads like a command and sits awkwardly next to calls to Unity's `Destroy`. It should be renamed to say what it holds, so the duplicate-cleanup logic is easier to follow. Behaviour must not change.

The `DontDestroy` component's `Start` sets `isOriginal` in some cases. It then fills a `GameObject[]` field called `destroy` with `GameObject.FindGameObjectsWithTag("Music")`. It loops over that array and calls `Destroy` on any entry whose `DontDestroy` component has `isOriginal` not true. The field name is the only issue. It makes `Destroy(destroy[i])` read like a stutter, and it hides that the array holds every music object, originals included, not just the ones to remove. I'll rename it `musicObjects`, a noun for what it contains.

A name like `duplicates` would be wrong, because the array also holds the original. The rename is purely local. The field has no access modifier, so in C# it is private and no other script can use it. Probably no serialized data refers to it either, since Unity doesn't serialize private fields without an attribute. The loop bounds, the `isOriginal != true` check and the destroy calls stay exactly as they are. The work is the declaration, the assignment, `.Length`, and both index uses. No new test is needed. A manual check that moving between scenes still leaves exactly one music object is enough.